The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations use `Main.GameInfo.GetTypeInstanceInfos(...)` in their `TypeInfos` overrides. The bare name `Main` can bind to something other than the framework's `Main` class. When that happens, the build breaks or the lookup is wrong. Every `TypeInfos` property should always reach `NetScriptFramework.Main`.

Each implementation class, such as impl_39d1_hkTrackerTypeLayout__MustEndWithSemiColon, has a `TypeInfos` expression body that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id (14801 here). The call relies on ordinary C# name lookup for `Main`. These classes sit in NetScriptFramework.SkyrimSE.Implementations. Lookup probably reaches a nearer `Main` first, or becomes ambiguous, once some type or namespace named `Main` exists in the SkyrimSE namespaces or their usings. I'm writing the full name `NetScriptFramework.Main` rather than adding a using alias. An alias would need changing the usings of hundreds of generated files and could itself clash. The full name stays local to the one expression and cannot be shadowed by a nearer `Main`.

The same edit has to go into every generated implementation file, across all the type ids. That includes entries written in hex, such as 0x0f5a. Only the qualifier changes; the ids and the return type stay as they are. I still need to check whether any other bare `Main.` references in these files need the same treatment. The real test is that the whole project compiles. A spot check that `TypeInfos` returns the same list as before would confirm that nothing changed at runtime.